The test comments in ActionAnnotationTests start with labels like "J14:" and "J15:". These are opaque markers that mean nothing to someone reading the test suite. The comments should describe only what each test covers. The other test files should get the same cleanup so the suite reads consistently.

In ActionAnnotationTests, two test methods carry a leading comment. One sits over DestinationsActionsAndOpenAction and the other over AnnotationsOfEveryKind, and each begins with a "J" number followed by a colon. Nothing in the test code explains these numbers, so a reader gets no value from them. The sentence after the label already says what the test checks. I'll drop the prefix and capitalise the first word, which leaves "Destinations, named destinations…" and "All the kinds of annotation…". Method names and test bodies stay the same.

The same labels show up elsewhere in the suite. GeometryTests has one in a comment. ContentTests puts them after [Fact], and there I remove bare labels completely and keep any description that follows. FieldTests also uses them in method names such as J16_FieldsCommonPart, so those methods get renamed along with their comments. This is a comment-only cleanup in this file, so no behaviour changes and no new tests are needed. The suite only has to compile and pass as it did before.